A slide only ends once the character has travelled more than the slide limit along world z from where the slide began. When sliding along x, the slide never times out by distance and the character stays crouched. A slide should end after that distance along either axis.

Right now the slide start records only posZ, and the per-frame check in the sliding branch compares just the z offset against slideLimit before calling ScaleCapsuleForSlide(false). Any movement mostly along world x leaves that offset near zero, so the capsule stays shrunk until something else ends the slide. The fix is to record posX next to posZ when the slide starts, and to end the slide when the x offset or the z offset exceeds slideLimit. The comment on slideLimit needs updating to match. posX probably needs a field declaration elsewhere in the class, and I still need to check that.

I could measure the real planar distance from the start point instead of checking each axis on its own. That would behave differently on diagonals. Checking each axis is the smaller change and keeps the existing z behaviour exactly. A test should start a slide, move along x past slideLimit and expect the capsule restored, then move along z past the limit with the same result. A short move under the limit on both axes should keep the slide going.